The image-sequence capture class has two fields whose names mislead readers. One volatile bool, `_timeOutCancel`, differs by a single letter's case from the `_timeoutCancel` cancellation token source, yet its job is to record that the configured run time has elapsed. A long, `_timeToNextImageTimer`, is named like a countdown value, but it holds the timestamp the countdown is measured from. Please rename both so the names say what they hold. This is a pure readability cleanup with no change in behaviour, and it should make the snap loop and the timing code easier to maintain without confusion.

Right now the class keeps a `CancellationTokenSource _timeoutCancel` next to a `volatile bool _timeOutCancel`. Those two names differ only in the case of one letter, so it is easy to write one when you mean the other, though the compiler would catch that swap because the types differ. The bool is set by the runtime `Timer` callback, which also calls `CancelAfter(30)` on the token source. The snap loop checks the bool after `Snap()` and breaks on it, and `Start` resets it to false. What it really says is "the runtime has elapsed", so `_runtimeElapsed` fits and no longer collides with the token source. The long `_timeToNextImageTimer` gets the current `Millisecs` in `Start` and again after each snapped frame. `TimeToNextImage` then computes `SnapMillisecs - (Millisecs - start)`. So the field is the start point of the countdown and not the time remaining, and `_countdownStart` says that.

I'm keeping the public `TimeToNextImage` property name as it is, since callers may depend on it, and this is meant to be an internal rename only. I'll rename every use of the two fields: the declarations, the `Interlocked.Exchange` calls in the snap handler and in `Start`, the `Interlocked.Read` in the property, the timer lambda, and the loop check. The `volatile` modifier and the `Interlocked` access patterns stay exactly as they are, so the threading behaviour does not change.

No other file should reference these fields because they are private, but I'll rebuild to confirm nothing else touches them. Since nothing changes in behaviour, the existing tests should still hold: `TimeToNextImage` counts down from the start or from the last snap, and the loop exits once the runtime elapses.